Several test classes carry their own private copies of the same small helpers: start the first level from the world tour, read the EventSystem's current selection, and decode the saved game file. The copies drift apart. I want one shared set that every test class uses.

Today LevelTests has a private StartLevelOne, and BonusAndFuryTests has a near twin, StartLevel, which also waits 3 seconds. ModesTourAndShopTests keeps private Selected and SavedJson helpers, and SaveTests keeps its own SavedJson. LevelTests inlines the Base64 decode of SavedGame.dat twice. Each copy repeats the same click sequence or the same File.ReadAllText, Convert.FromBase64String and UTF8 chain. I'll put StartLevelOne, Selected and SavedJson on the shared GameRunner helper class as internal statics, next to Start and Play. StartLevelOne goes there rather than a StartLevel with a built-in wait, because only the bonus tests want the 3-second wait. Those callers add "wait 3" themselves, so their timing doesn't change.

Then each test class drops its private copy and calls GameRunner instead. The inlined decodes in LevelTests go to SavedJson too. Selected must handle a null current selection and return null rather than throw. I fully qualify the EventSystem and Encoding types so the helper file doesn't need new usings. No new test is needed: the existing assertions should pass unchanged.